Encrypting a text and then decrypting it does not always return the original text. A character sitting exactly at the upper edge of the enciphered range comes back as a different character. Every character from 28 to 126 should survive the round trip unchanged.

Both routines take each character whose code lies from Bereich1 through Bereich2 inclusive. They shift it by Bereich1, add or subtract the key byte and zKey, wrap with Mod bBereich, and shift back. Characters outside that range are handled by the Else branch. bBereich is probably Bereich2 − Bereich1, so the range holds one more value than the modulus. Bereich2 then aliases onto Bereich1 after the wrap, and decryption cannot tell them apart. I want to make the upper bound exclusive in both Encrypt and Decrypt, so that Bereich2 falls through to the Else branch. The other option is to widen bBereich by one, but that would change the ciphertext of every enciphered character. Excluding the bound keeps the output for all other characters as it is, so text already stored still decrypts.

The same inclusive bound appears on bMin/bMax in another file of ModGlobals, so it needs the same change. The test should build a string of every character from 28 to 126. It should assert that the encrypted body, without the first character that Encrypt puts in front, differs from the input, and that Decrypt returns the input exactly.